The subscription page's code-behind reads poorly. Several event handlers name their sender parameter `d` instead of the usual `sender`. The subscription switch handler calls its RadioButton `checkBox`. The handler that activates a subscription from a button is named as if it concerned an app list. In the page that opens DetailPage, the VodItem passed along is called `arg`. These names mislead anyone maintaining the pages and make handlers harder to search for and reason about. The names should say what each thing is, and behaviour must stay exactly the same.

Today AddBtn_Click, BrowseFileBtn_Click, UpdateAll_Click, SubsList_ItemClick, SitesList_ItemClick and AppListBtn_Click all take their first parameter as `object d`. SwitchSub_Click already uses `sender`, so the page is inconsistent with itself. Inside SwitchSub_Click the control is matched with `sender is not RadioButton checkBox`. The code then sets `checkBox.IsChecked` to reflect the active subscription or to restore the previous state while `_switching` is set. The variable name suggests a CheckBox, but the type is a RadioButton. AppListBtn_Click reads a string Id from the button's Tag, looks it up in App.Subscriptions and acts on the matching subscription, so its name describes something it doesn't do.

My fix is purely a rename. I give every handler `sender` and call the RadioButton `radio`. I rename the Tag-based handler to ActivateSub_Click so it says it activates a subscription. I considered leaving the handler name and only adding a doc comment. But the name is what shows up in the XAML wiring and in searches, so a comment wouldn't fix the confusion where it matters. I keep the logic identical: the same type patterns, the same ActiveSubUrl comparison, the same early returns, the same SwitchToSub call.

The risky piece is the handler rename. Renaming a method that XAML wires up breaks the markup's Click reference unless the markup changes too. So I still need to find where AppListBtn_Click is referenced, probably in this page's XAML item template, and update it. I also need to confirm nothing else subscribes to it by name. The parameter renames carry no such risk, since event wiring doesn't depend on parameter names. In the page with the item and play handlers, I rename `arg` to `vod` in both places. The tuple passed to DetailPage keeps the same shape and order, and the comment about the third value being false or true stays accurate. DetailPage unpacks the tuple by position, probably, so the local name doesn't matter there.

No new tests are really needed, because nothing should change at runtime. A quick manual check is enough. The button that used to be AppListBtn still activates its subscription. Clicking the already active subscription's radio keeps it checked. Clicking during a switch restores the prior state. Opening and playing an item still lands on DetailPage with the right play flag. A clean build confirms the XAML and code-behind agree.